The CEA-861 extension parser builds its CeaExtension result by naming each constructor argument. Because CeaExtension is being reshaped elsewhere, the call must follow the record's declared parameter order. Each byte-3 flag bit still has to reach the correct property.

Today the parser reads the tag, revision, DTD offset and the byte-3 flags (basic audio, YCbCr 4:4:4, YCbCr 4:2:2, native DTDs), plus the audio formats and video features. It then calls CeaExtension with named arguments such as SupportsBasicAudio: and HasNativeDtds:. Those names tie the call site to the record's current parameter names, and the record is changing in another file. I am switching to positional arguments so the call depends on order rather than on names. I am also adding a comment saying the flags follow bit order from 7 to 4, starting with underscan.

Positional arguments give up the compiler's name check, so a misordered boolean would compile without complaint. I still need to compare the record's declaration with this call. The comment puts underscan first, but the first flag value I pass is supportsBasicAudio, and no underscan value is passed at all. That mismatch needs resolving before this lands. A test should set each of bits 7, 6, 5 and 4 on its own and assert that exactly the matching property is true.